Several members that the dialog code uses all the time have names that tell a reader nothing. These include the line-cap enum used for begin and end caps, the shared-resources method that translates "~" resource keys into a given language, and the project's circuit tree. A reader has to look each one up to follow the connector-link search, the grid key translation or the cap defaults. They should get descriptive names so the code can be read as it stands. Behaviour must stay exactly the same.

This is a pure rename, so nothing about behaviour should shift. In the dialog, the cap controls default to CAP_NONE from a cap enum whose name is unclear. Grid cells whose key starts with "~" are passed through a translation call, also unclearly named, together with the summary language. The connector search first checks that the project's tree member is non-null and contains circ, and only then searches the whole project, otherwise just circ. The symbol lookup iterates that same tree member. I'm renaming the enum to LineCapStyle, the translation method to SharedResources.TranslateTo, and the tree property to ProjectTree. That way each call site says what it does. I'm leaving the other unclear members such as _f20a1_, _f21db_ and _f327a_ alone for now, to keep the scope narrow and reviewable.

The renames cross file and namespace boundaries. Every reference has to move together or the build breaks. That includes the shape-creation code passing CAP_NONE caps, the DKI attribute setters in GalriVia, the browse control's tree lookup and translation, and other places I still need to grep for. In the same sweep I'm also renaming FTCompare's approximate-equality helper to AlmostEqual and the language-column lookup to GetLanguageColumn. Anything reaching these by reflection or serialized names probably needs a check. The null guard on the tree and the null guard on prj have to keep their order. There is no new logic to test. A build plus the existing tests on translation of "~" keys and on the project-wide versus circuit-only connector search should pin down that nothing changed.